The artifact transmute test presses the exchange-for-money button right after closing the "Not enough money." box, without first choosing an artifact. The test host's visibility check can alter the placeholder objects it inspects. Tests should see the UI as a player does and follow the real steps.

The host's IsShown walks up from a GameObject and treats it as hidden if any ancestor's UIControl has Visible false. It fetches that control with GetComponent<UIControl>(). On a placeholder, that call adds a control instead of only reading one. So just checking whether something is on screen can change the scene, and later clicks then run against objects the real game would not have. I will read the existing controls with GetComponents<UIControl>().FirstOrDefault(). A missing control then comes back as null and is skipped, the same as an object with no UIControl. I will note the reason in the summary comment so nobody puts the shorter call back.

With a read-only check, the test should follow the real flow. After dismissing UIMessageBox, it first clicks ArtifactButtonPrefab#1, then ExchangeForMoneyButton, then ArtifactButtonPrefab#1/ActionButton. The assertions stay the same: the MoonStone in the Warehouse ends up BEING_ACTIVATED, and a later transmute removes it from the Inventory. I still need to check whether other tests clicked controls that were only reachable because of the old side effect.